In the relay-card settings, right-clicking the relay-card selection box opens a menu with "add" and "remove" entries, but choosing either does nothing. The menu should behave like the add and remove buttons next to the list, so a card can be added or removed from the context menu. Today the menu offers actions that it never performs, which confuses users.

Where cmbRelaisKaartSturing is set up, the code creates a ContextMenuStrip with two ToolStripMenuItems. One carries the txtToevoegen text and the other the txtVerwijderen text. Each is built with only that text, so no Click handler is ever attached. The menu appears and closes again without doing anything. The buttons already do the real work through btnToevoegen_Click and button2_Click. The simplest fix is to use the ToolStripMenuItem constructor that takes a text, an image (null here) and an EventHandler, and to pass those existing button handlers. I could instead write separate menu handlers or call PerformClick on the buttons. But reusing the handlers keeps one code path, so the menu and the buttons cannot drift apart. The sender will be the menu item, not the button, so I still need to check that those handlers do not cast or inspect sender.

The general-control relay card combo, cmbRelaisKaartAlgSturing, has the same problem. It gets the same treatment using btnToevoegenAlg_Click and btnVerwijderenAlg_Click, and its stale comment needs updating. A test should click the first menu item and check that a card is added to RelaisKaart. It should then click remove from both menus and check that only one card is left.